The report code no longer builds against the current PDFsharp version. Its font constructors pass a style from the XFontStyle enum, and the library no longer accepts that in this position. All the PDF reports, tables and charts should build again and keep their Arial fonts, sizes and bold/regular weights.

In getTable2 the bold 8-point Arial font is made with the XFont constructor that takes a family name, a size, an XFontStyle value and XPdfFontOptions. The options use Unicode encoding. PDFsharp now expects XFontStyleEx in that constructor, so the XFontStyle.Bold argument probably no longer resolves to a valid overload. The same pattern is used elsewhere: salary report fields, VSA chart title fonts, table totals rows, and an XFont passed into row.Font. That means the fix belongs across every report, not just this file.

The smallest fix is to keep each constructor call as it is and only change the style argument to the matching XFontStyleEx member, Bold or Regular. The Unicode font options stay as they are, because other code relies on them to write characters such as "∑". I will also look for any XFontStyle values that are used elsewhere, for example compared or stored. A good check is that the project compiles and that a generated report still shows bold Arial headers at the same sizes.